The event-card form parser is hard to read because several of its locals have cryptic or misleading names. A reason-line match is called `rj`, the apocalypse action line is `ap`, the infestation action line is `comet`, the pursuit value is `puOne`, and the loop variable over field keys is `kid`. Anyone maintaining the Apocalypse/Infestation branches or the pursuit and destination handling has to decode these first. Rename them so each says what it holds, and keep the parsed result exactly the same: same kinds, same fields, same conflicts.

The parser reads an event card as lines. If the card is a single line that is not a head line and it matches `ReasonLine`, the parser marks the result `ReasonOnly`, takes `NotReady` from capture group 2, and returns early. Otherwise it fills values through the local `put` and `find` helpers and picks a kind. It looks for an "action: apocalypse" line first and an "action: infestation of the " line second, and the comment says that order decides the kind when several action lines are present. In the later branch, `NyarInfoParse.Pursuit(lines)` gives a number. The parser writes "none" when that number is zero or less. Any positive pursuit also adds "pursuit" to `DestinationConflicts`. Separately, when `action.destination` is set to "none", the parser drops the destination name, destination radius and march speed from both `Load.Values` and `Load.Unread`.

None of this logic is wrong. The problem is the names. `comet` for the infestation line is actively misleading, because nothing about the card talks about comets, and a reader could think it is a separate kind. `ap` and `rj` are too short to carry meaning. `puOne` suggests a "first" or "single" pursuit, which the code does not have. `kid` is an odd word for a field key. So the fix is to rename only: `reason`, `apocalypse`, `infestation`, `pursuit`, `key`. I could also pull the kind dispatch out into separate methods, since the branch chain suggests it. But that would change the structure and risk breaking the ordering the comment describes, and here I only want readability. The same pass can handle matching names elsewhere. `fling` in the field rules becomes `minAboveMax`, `_g` in the guide builder becomes `_guide`, and `unparsed` in the wave parse becomes `allParsed`. That last one really does mean the opposite of its old name: it starts true when there is entry text and is cleared when a part matches neither shape.

The main risk with the new names is a clash with another local or lambda parameter in the same scope. `key`, `reason` and `pursuit` are common words. The method is long, and a `var key` or a lambda `key =>` may already exist near the destination-reset loop, so I need to check each one. The compiler will reject any real clash. A field or property with the same name could be shadowed quietly, though, so those need a look too. `march` and `marchLine` already exist beside these locals, and the new names don't overlap with them. Every use inside a regex call such as `M(apocalypse, ...)` must be updated along with its declaration.

Nothing outside the method depends on these names, because they are all locals or private fields. No callers, serialized keys or field-path strings change. The string keys such as "action.pursuit" and "action.destination.name" must stay exactly as they are, and I must not touch them while editing the lines around them.

Tests should show that the output has not moved. A reason-only card still returns `ReasonOnly` with the same `NotReady` text. A card with both an apocalypse line and an infestation line still parses as Apocalypse. A zero pursuit still gives "none" and adds no "pursuit" conflict, while a positive pursuit gives its value and adds the conflict. Setting the destination to "none" still clears the three keys from both `Values` and `Unread`.